The constructors of ChatFrameShowParameters take parameters named showSpeakerL, showSpeakerR and isAnimated. In fact they set ShowReputationL, ShowReputationR and ShowNext. Call sites that use named arguments read as if they toggle speakers and animation, which misleads anyone writing or reviewing a cutscene. The parameter names should match what they control.

Both constructors accept showSpeakerL, showSpeakerR and isAnimated. The SpeakerConfig overload assigns them directly to ShowReputationL, ShowReputationR and ShowNext, and the CHARACTERS overload just forwards them. The names are simply wrong. isAnimated decides whether the "next" indicator shows, and the two speaker flags decide whether reputation is displayed. I'll rename the parameters in both constructors to showReputationL, showReputationR and showNext, to mirror the properties. I keep the types, order and defaults (false, false, true), so positional callers behave exactly as before.

Renaming a C# parameter breaks every caller that passes it as a named argument. The cutscene setups in Sc001CutScenes and the game handlers Sc001Game001 and Sc001Game002 all pass showSpeakerL:, showSpeakerR: and isAnimated:, so they must be updated in the same pass. I should search the whole project for any other named uses, or the build fails. No runtime behaviour changes. The only meaningful check is that it compiles and the flags still land on the same properties: in the Onega cutscene step, showReputationR:true should still turn ShowReputationR on.